When a user cancels a long load of grand livre data through the cancel action, the loading method returns on the spot but leaves its data reader, any inner reader, and the OLE database connection open. Repeated cancellations can leak connections and keep the database file locked. Cancelling should release every reader and connection that is open at that moment. The caller should still receive the partial list it gets today.

Today each cancellation check calls CancelWorkAction and then returns as soon as IsCancelled is true. The normal path closes mydatareader and then myoleconnection. The bare returns skip those closes, so the objects stay open until the garbage collector finalizes them, if it ever does. With OLE DB connections that probably means the data source stays locked or a pooled connection sits idle. The sibling bilan loader has the same early returns, so I mean to fix both the same way.

I could wrap everything in using blocks or a try/finally, and that would be cleaner. But the method is long and deeply nested, and moving it into using scopes risks changing when the normal-path closes run. So I keep the change small. At each early return I close whatever is open at that depth, then return. The outer row loop closes mydatareader and myoleconnection. The nested loop over readersmpl closes readersmpl first, then mydatareader, then the connection. The final check after the loop closes only the connection, because the reader is already finished there. I have to match each site to the objects actually live at that point, so that I close nothing twice or too early. Closing a reader that is already closed is harmless in ADO.NET anyway. The partial list is left as it is, and the comment now says so.

A test should cancel at each depth and assert that the connection State is Closed afterwards, and that the returned list holds the rows read before the cancel.